The code names document types in several different ways. This form uses names like DT_SQF and DT_UNKNOWN. The startup module uses MDE_SQS and TEXT. Another part of the form uses DOC_SQS. The file handler uses NONE and HTML. All of these point at the same SHEditBox.DOC_TYPES set of types, and the mix makes the code hard to read, search and keep compiling as that enum settles. I want one plain naming for every document type (SQF, SQS, CPP, HPP, UNKNOWN and so on), used the same way everywhere. Access to the open documents should also be written one consistent way. Nothing the user sees should change.

This form's handlers reach the current document in two ways. Most call Docs.Item(giCurDoc), while the label-list handler already calls Docs(giCurDoc). They compare document types against SHEditBox.DOC_TYPES members with a DT_ prefix. The toolbar's New button opens DT_SQF. The error-list click selects on DT_SQF versus DT_SQS, DT_CPP and DT_HPP. The project context menu checks for DT_UNKNOWN. Elsewhere the same enum is written with MDE_, with DOC_, or with bare names, and the file handler uses NONE and HTML where other places use UNKNOWN and HTM.

The cause is not a logic bug. It is drift in naming. Every prefix is probably meant to mean the same enum member, and the variants make it unclear which names still exist. I am settling DOC_TYPES on short, unprefixed names: SQF, SQS, SQM, CNF, CPP, HPP, FSM, INI, EXT, CSV, HTM, OTH, TXT and UNKNOWN. Every reference in the project needs to move to those names together. If any file keeps an old name, it probably stops compiling against the settled enum. The form here, the code-info timer, the startup module, the file-new menu handlers and the file handler all have to change at the same time.

I could leave compatibility aliases in the enum so the old names keep working. That would keep the confusion alive, though, and it would let new code pick any spelling again. A one-time rename keeps a single vocabulary, and the compiler catches anything I miss. For document access I am using the Docs(giCurDoc) form throughout. The label-list handler and the file-new handlers already read that way, and it reads more naturally. Going through the default indexer should reach the same document as calling Item explicitly, so this is a style change and not a behaviour change.

The cases that need care are the merges, not the renames. NONE and UNKNOWN both served as "no supported type". In the file handler, a file with no extension now gets UNKNOWN, and the unsupported-file warning is driven by UNKNOWN too. In this form the project context menu compares types against UNKNOWN, both when deciding whether an external handler can open the file and when deciding whether to show the check mark. Those checks only stay correct if nothing still produces a separate "none" value. TEXT becomes TXT for the empty document opened on startup, and HTML becomes HTM in both file-handler branches. In the error-list handler, SQF keeps its line-based selection through GetFirstCharIndexOfLine, and SQS, CPP and HPP keep the offset-based SelectionStart. Only the names change there.

Beyond what I am touching directly, I still need to search the rest of the project for any leftover DT_, MDE_ or DOC_ prefixed references. That includes whatever fills m_DocType on the editor box and whatever GetTypeFromExt returns, since both must hand back the new members. Any code that saves a type by name to settings would also need a look, although storing it by numeric value would be unaffected.

A test should pin the behaviour that depends on these names. The toolbar's New button should open an SQF document and give it focus. Clicking an error should jump by line for SQF and by character offset for SQS, CPP and HPP. A file without an extension should raise the unsupported warning. The project context menu should enable, disable and check exactly as before for known, externally handled and unknown types.